The evaluation form builder test only exercises choice and single-line text objects, so predefined text blocks (static body text placed on a form) have no end-to-end coverage. I want the test to add one with body text containing markup and an ampersand, and then check three things. It must be saved in the expected position after the other objects. It must appear unescaped in the admin preview. It must survive editing the evaluation again and removing another object. Otherwise a regression in how this text is stored or rendered could go unnoticed.

The existing build test adds a "rank" choice object with "Associate Professor" as an option, then a "title" single-line text object. It moves "title" up and saves. It then checks that FormObjects ordered by Position gives "title,rank" and that the preview shows the required rank label and the option. Finally it reopens the build page, removes "title", saves, and checks that only "rank" is left. Nothing touches PredefinedTextObject. That object's objectBodyText is free HTML, so it is the one most likely to be escaped twice or lost when saved.

I'll add a PredefinedTextObject keyed "welcome" after the move, before saving. Its body will be "<b>Welcome</b> & thanks". The bold tag shows whether markup is rendered raw, and the bare ampersand shows whether it comes through unescaped. The first-save ordering check then becomes "title,rank,welcome". I'll extend the preview regex so the welcome text must appear after the Associate Professor option. While doing that I'll replace the (.|\s)* spans with [\s\S]*. It matches the same text, and a regex spanning more of a long page is less likely to backtrack badly with the plain character class.

After "title" is removed and the form saved again, the old check ran group_concat without ORDER BY. With only one row left that was harmless, but with two rows the order isn't pinned. So I'll use the same Position-ordered subquery and expect "rank,welcome". I'll also fetch the preview again and assert that the exact "<b>Welcome</b> & thanks" string is still there. That shows re-saving through the build page keeps the body text as it was, instead of escaping it on the round trip. This only touches the test. If the assertions fail, the builder or preview code for predefined text probably needs a look, which I'll do from the failure.